The No1DataGrid helper that the wrapper CallGridStaticHelper forwards to has an unclear name, kUakmlwPoT. It should carry a name that says it creates a quick-add column, so that readers and callers can tell what the forwarded call does.

Right now CallGridStaticHelper in the DataImport namespace is a no-inlining pass-through. It takes the target, two integers and two booleans and hands them straight to No1DataGrid.kUakmlwPoT. That name tells a reader nothing. The helper is being renamed to CreateQuickAddColumn, so this call site has to follow or the build breaks. The same forwarding pattern appears in other places: ForwardCallWithFlags and ForwardToHelper in ElleTix.Sys, and InvokeDataGridHelper in App.QuickAdd. All of them must point at the new name in the same change. Leaving a thin alias under the old name would keep the meaningless identifier alive, so I am not doing that.

The argument order and types stay exactly as they are. Only the method name changes, so the forwarding behaviour cannot change. I should still search the whole project for any remaining references to kUakmlwPoT, including callers reached by reflection or string lookup. A test only needs to check that these wrappers still compile and still return what the grid helper returns.